The test methods across the suite carry numeric prefixes such as J7_, J8_ and J24_. These appear to be ordering or tracking tags, and they add noise to test names and runner output. Their numbering also spreads unevenly across classes like RunTests, MenuTests, PlayTests and WidgetTests. The tests should be named only for the behaviour they check, so names read cleanly and stay meaningful.

In RunTests the [Fact] methods are named J7_StartRun, J8_World, J9_Jump, J10_PickUps, J11_CrashAndRevive, J19_RewardedVideo and J20_BannerAd. The sibling test classes use the same J-number scheme, and the numbers jump between files (RunTests holds J7–J11, then J19 and J20). The prefix tells a reader nothing about the behaviour, and I doubt it controls anything, because xUnit does not order tests by name unless a custom orderer is configured. I still need to check whether any test-ordering setup depends on these names. If nothing does, I drop each prefix and keep the descriptive remainder, which is already unique within each class.

I will strip the prefix from every class at once, not only from RunTests, so the suite stays consistent. The method bodies stay exactly as they are, so nothing about what each test checks changes. This change needs no new test. What matters is that every renamed method is still discovered and still passes. I should also search for J-number references in filters, scripts or docs that run tests by name, since those would break silently after the rename.